When every chord of the song sounds at once, the practice game clears the first level. Right after that, the level code throws inside the native audio recognition callbacks while asking for a chord past the end of its strip. A managed exception that crosses the native boundary aborts the process. The wanted outcome is that such exceptions are logged and the game moves on to the next, timed level.

Right now setChordCallBack, setRecordVolumeCallback and the per-mode handler registration give the native library a function pointer to the raw delegate. If game code throws inside one of these callbacks, the exception unwinds into native frames, and that kills the process instead of surfacing as an error. I want the same behaviour Unity gives native callbacks: log the exception and keep the frame loop running. Patching every game-side handler with its own try/catch would miss any future handler. So I'll wrap each delegate once where it is registered. The wrapper is built as an expression tree, a try/catch around an invoke that calls Debug.LogException in the catch. That way one helper covers every delegate type. Null has to pass through unchanged so that unregistering still works. The stored field must hold the wrapped delegate so the GC keeps it alive.

The test in PracticeGameTests strums the union of the C_Am_F_G chords for the whole mic run. It expects a success result on the first level, then clicks "again" to go to the next level. It then waits for the result panel to come back with a success sprite on the timed level. That proves the thrown callbacks no longer stop the game.